In the geometry board code that snaps a point object onto a board point, the local holding the board point's position is called `zValue`. That is misleading, because it holds the full target position and only its x and y are used. Rename it so the snapping logic reads correctly, with no change in behaviour.

In both places where an end or start point object (`ePo`, `sPo`) is attached to `tmpPoint`, the code stores `tmpPoint.RectTransform.position` in a local called `zValue`. It then builds a new position from that vector's x and y while keeping the object's own `transform.position.z`. The name suggests the opposite of what happens. The z component is exactly the part taken from somewhere else, so anyone reading it might think depth is being copied from the board point.

I'm renaming the local to `targetPos` in both blocks, since it describes the position the object is moving to. I'm keeping the vector local rather than inlining `tmpPoint.RectTransform.position` twice, so the property is read only once. The logic doesn't change: `SetCurrentBoardPoint` is still called first, and z is still preserved. The variable is scoped to each `if` block, so nothing outside them needs updating. No new test is needed beyond confirming that snapping still keeps the object's z.